The warjet's bullet and missile spawn code stores the owner's camp name in a throwaway local before copying it onto the projectile. That extra step adds noise in an already long controller. It should be tidied up, with every projectile still carrying the firing player's camp name.

In WarjetController, both the bullet-spawn path and the missile-spawn path read GetComponent<PlayerGameController>().campName into a local named campInfo. They then assign it to bulletCtrl.campName or missileCtrl.campName just before calling InitWarjetWeapon. The local is used once and carries no meaning of its own. I'll assign the component's campName straight onto the controller. The ordering stays the same: campName is set before InitWarjetWeapon runs, which matters if initialisation reads the camp, and before the list-capacity checks against maxBulletsCount and maxMissilesCount.

I'm not caching the PlayerGameController lookup in a field. That would change lifecycle behaviour, and this pass is only meant to drop redundant temporaries, the same kind of cleanup going on in UIMain. Behaviour should not change, so the check is that a spawned bullet and a spawned missile still report the shooter's camp name after init.